The program can open the restore wizard and other windows from the command line, but not the scheduler window or the snapshot comparison window. Running it with "scheduler" or "compare" ends with "Unknown argument". Users want both windows reachable from the command line, each working on the stored tasks. That lets scheduled jobs be set up and snapshot reports be generated without going through other screens.

The Main switch on args[0] handles cases such as the restore wizard. Any other word drops to the default branch, which prints "Unknown argument: " and returns 1. I am adding a "scheduler" case and a "compare" case beside the existing ones. For "scheduler" I load the current task with TaskInfoUpgradeManager.LoadCurrentTask. The form expects the active save path, so I copy StrCurrentSavePath into strSavePath. CScheduledTaskMaster may have no job name set yet. In that case I derive one from the task's domain, using TaskNameSuffix and ConvertNormalToEncodedManObjName, so that OK creates or updates a job under a predictable name. An existing name stays as it is. Then I run SchedulerForm on the task.

For "compare" I build SnapshotComparisonForm from TaskNames. I only call Application.Run when CanProceed is true, because the form may find nothing to compare. Both cases return 0. Tests should show three things. The scheduler first asks for a domain when it is empty and saves no job. It saves the job once a domain is given. The comparison window writes its report beside the snapshots.